Two behaviours of the Exchange snapshot manager have no test coverage. When a server leaves several partial inventory files in its log folder, a run should merge them into one complete log in the save folder, remove the partial files and keep every event. When history saving is off, complete logs older than the keeping time should be deleted while newer ones stay. Without tests, a regression in either could silently lose audit events or pile up old logs. Both behaviours should be pinned down by unit tests.

The collection tests already cover pieces of the snapshot manager, such as the `GetFilesInDateRange` counts. They do not cover two paths that matter in practice: merging a server's inventory files during `RunForAllServers`, and pruning during `DeleteExpiredFiles`. The helpers I need already exist in this test class: `NewFolder`, `MakeShellFolder`, `Task`, `LogFolder`, `CompleteLogName` and `AuditEvent`. So this is a test-only addition. I don't need to touch production code unless a test fails.

For the merge case, I create the log folder under a fresh save folder and build the rule name from "EX1", a separator from `StringTable` and the upper-cased server name. I take the inventory extension from `StringTable` entries too, and I leave those strings as they are rather than hard-coding what they mean. I write two files for the same rule with non-overlapping hour ranges on one day. Each holds a single `AuditEvent` for a different user. After the run I assert three things: both source files are gone, exactly one file sits directly in the save folder, and `AALResult.GetSearchResultsFromXmlFile` reads two events from it. Checking the event count, not just that a file exists, is what catches a merge that keeps only one input. Probably the shell folder from `MakeShellFolder` is needed for the run to proceed, so I set it up as the sibling tests do.

For expiry, I set `bSaveHistory` to false so files are deleted rather than moved to history. I write two complete logs relative to `DateTime.Now`. The first spans six to five days ago and the second four to three days ago. These bracket the keeping time used by the default task, and that value still needs a check in the `Task` helper so the two ranges really fall on either side of it.

The assertion is that the folder contains exactly the recent file. That pins both sides at once: the old log is removed and nothing newer is touched. Using relative dates keeps the test stable over time. The merge test uses fixed December 2026 dates, so it does not depend on the clock.